Several vendor native-library wrappers (Mad Catz Strike7, Logitech Arx and LCD, Force Dimension) each carry their own copy of the same load-and-wrap logic and export lookup. Any fix to how a missing entry point is reported must be made in every copy. One shared path is wanted, with the same reasons reported as before.

Today Strike7Library's TryLoad first gets a module handle. It then builds the wrapper inside a try block. If construction throws EntryPointNotFoundException, it frees the module, sets reason to "exports" and returns null. On success it sets reason to empty. The class also keeps a private Export helper that turns NativeLibrary.GetExport into a delegate. The Logitech and Force Dimension wrappers hold near-identical copies. Force Dimension's Export even differs a little: it uses TryGetExport and throws the same exception itself.

I'll move the wrap-or-free step and Export into a shared static class and bring them in with a using static. Strike7 does its own module search before the wrap, so it uses only Wrap, not TryLoadFirst. Keeping reason as a ref parameter fits both the out-style and the ref-style TryLoad callers. Strike7 clears reason to empty before calling Wrap. That keeps its success result as before, and on a missing export Wrap overwrites it with "exports". The constructor's calls to Export must now resolve to the shared helper. A test should pin down three outcomes: a DLL lacking one export gives null and "exports", a complete one gives a wrapper with an empty reason, and the earlier null paths keep their reasons.